Two event handlers in the options dialog still carry the designer's default names, checkBox1_CheckedChanged and button1_Click. They should be named after the controls they serve, so readers can tell which control each handler belongs to. The dialog's behaviour should not change.

Right now the designer code wires chkUseDefaultCustomViewFolder.CheckedChanged to checkBox1_CheckedChanged, which calls ToggleCustomViewControls. It wires btnBrowseLogLocation.Click to button1_Click, which opens a SaveFileDialog. The controls have descriptive names, but the handlers carry names of the kind generated for controls called checkBox1 and button1. Those generic names hide which control each handler serves, and the file has many controls.

I'll rename the two handlers to chkUseDefaultCustomViewFolder_CheckedChanged and btnBrowseLogLocation_Click, following the control_Event pattern. Handler names are bound in two places: the method definitions in the code-behind and the EventHandler subscriptions in InitializeComponent. Both must change together or the build breaks. The method bodies stay untouched. I should still search the project for any other reference to the old names, such as another subscription or a direct call. A behavioural test isn't really needed. A clean compile, plus checking that toggling the checkbox and clicking Browse... still work, is enough.